The using directives at the top of this formulas view model file include several namespaces the file no longer seems to use. They add noise and warnings and make real dependencies harder to see. The directive list should keep only what the file actually needs, with no change in behavior.

The file's using block imports several namespaces that I expect nothing in the body still refers to: Bestmix.ApiClient.ServiceProxies, the consolidated internal constraints tab-page blobs namespace, Bestmix.Frontend.Helpers, Bestmix.Frontend.TranslateLanguages, the formulas enums and selections namespaces, and Bestmix.Frontend.ViewModels.Friendly. These are probably leftovers from earlier refactors. Neighbouring view models are getting the same tidy-up, so this is part of a wider sweep. The directives I keep are Norrorel enums, the frontend attributes, the Bestmix domain enums and tab keys, function permissions, formula domain objects, translate tokens, view model enums and helpers, and the formulas controller namespace.

A using directive does nothing at runtime, so there is no behavior to test. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, since they leave no namespace-qualified trace in the body. I still need to confirm that the project builds cleanly afterwards with no new unresolved names or ambiguity errors. That build check is the right gate here, not a new test.